Two problems in the MiroVia packet processor. With Reduce on, buoy write-out keeps every sample from a whole even second instead of thinning to samples near each two-second mark. Decoded speed and heading also come out wrong because they are read from bytes that overlap the Y position. Both should match the packet layout and the intended two-second thinning.

In the buoy write-out loop, the Reduce filter casts pos.chron to int before taking % 2f. That drops the fraction, so Mathf.Approximately returns true for any time whose integer part is even. Roughly half the samples pass instead of only those at an even second. Casting to float keeps the fraction, so only times near a multiple of 2 pass, together with the existing writeoutTimeMargin check against 2 and the state-bit check. The V2 processor's buoy filter gets the same fix so the two stay consistent.

In the decoder, the Y position is copied from packet[12..15]. Speed and theta were read from [13,14] and [15,16], which overlap those position bytes. They belong right after them, big-endian, at [16,17] and [18,19], with the existing /100f scaling kept. The length check probably needs a look to confirm the packet reaches byte 19. A test should decode a packet with known speed and heading and check both values. It should also check that a reduced buoy write-out keeps a sample at t=2.0 but drops one at t=2.5.